The timeline view still checks for a mouse action in progress against `TleData.JufinAction.NONE`, an enum nested in the old data class, when it decides whether to open the clip, zoom or track context menus. The timeline engine now names its mouse actions in its own `TleAction` type, and `m_Action` holds one of those values. These three checks need to compare against the idle value of that type, `TleAction.None`, so the file builds against the current action type. The menus should open under exactly the same conditions as before.

Three context-menu handlers in this file gate on the same condition. There is no mouse action in progress, the mode manager reports edit mode and not replace mode, and the click Y lies in a band. For the clip menu that band is strictly between `TLHeight` and `TotalHeight - SelectionBoxZoneLowerHeight`. For the zoom menu it runs from the origin of track 0 up to that same lower limit. For the track menu it is any Y below `TLHeight`. The "no action" test is the only part written against `TleData.JufinAction.NONE`. Since `m_Action` is now typed as the engine's own `TleAction`, that comparison no longer fits.

The smallest correct fix is to swap the literal for `TleAction.None` in each of the three places and leave everything else alone. I could keep a `JufinAction` alias or add a conversion, but that would keep two names for the idle state and invite drift. The Y bounds and the mode checks stay exactly as they are, and so do the comments explaining them.

Before I finish I still need to check a few things. Every other assignment to and comparison with `m_Action` in this class should use `TleAction`. No stray `JufinAction` references should remain elsewhere in the engine. `TleAction.None` should mean the same idle state that `NONE` did, so the menus still stay shut while a drag or trim is running. A test should pin this down. A right-click in each band, in edit mode with no action, opens the matching menu. The same click during an active action, in replace mode, or outside the band opens nothing.